Galaxy generation has several visible faults. Star sizes ignore the star's own type, so every type ends up using the same size ranges. Nebulae float above or below the galactic plane when they should sit on it. The last nebula colour and the last nebula size are never picked. When nebulae are scattered at random, the last star in the galaxy is never chosen as an anchor.

Stars should be sized by their own type. Nebulae should lie in the y = 0 plane alongside the stars. Every colour, every size and every star should be eligible.

Both SpawnSpecialStar and the regular star spawner compute starSize by looping over every value of StarTypes and calling GetStarSize for each one, keeping only the last result. The starType parameter therefore plays no part in sizing. Whatever ranges the final enum member has decide the size of every star. The fix is a single call to GetStarSize(starSizeRoll, starType). I don't need to keep the loop for any side effect, because each iteration simply overwrites starSize. One path still needs care: in the spawner, a size outside the three handled values leaves starGameObject null, and the parent assignment then throws. Per-type ranges could now produce sizes the old last-type ranges never did, so GetStarSize probably deserves a look to make sure it only ever returns Small, Medium or Large for every type.

The nebula code has two separate problems. The first is that Random.Range on ints excludes the upper bound, so Random.Range(0, nebulaeColor.Length - 1) never picks the last colour. The size index and the galaxy index in the random scatter pass have the same flaw. Passing the full Length and Count is the right bound. The empty-galaxy case throws both before and after this change, and I'm leaving it as it is.

The second problem is placement. The offset from Random.insideUnitCircle goes into Vector3(x, y), which pushes the nebula off the y = 0 plane. The stars lie on that plane, so the offset belongs in x and z with y set to 0. This applies to both the neutron-star pass and the scatter pass.

A test should generate a galaxy, gather every child of the stars container tagged "Nebulae", and assert that there is at least one and that each has position.y equal to 0. Index coverage is hard to pin down in a test because it is random. Star sizing could be checked per type if the ranges differ enough. Other areas are moving in the same effort, such as the save-slot indexer and ship destination handling, but they are separate from this file.